When the recipient-document distribution query (MDe, "CONSULTAR NFE DEST") brings back the summary of an authorized NF-e, the record saved in MDeNotas is incomplete. The emitter's company name and state registration, the emission date, the document type, the total value and the digest are not reliably filled. Users reviewing received notes before manifesting need these to recognize the supplier, check the amount and match the XML later. Each summary that arrives should be saved with all of these fields, and a test should cover it end to end.

The existing tests drive a test Servidor. The NF-e test builds a queued 4.00 note inline: branch as emitter, a "CLIENTE UM LTDA" customer, one CAMISETA line with ICMS at 19 on a base of 100, a cash payment of 100. It then runs ProcessarFila and the status workers. Another test covers the MDe query cycle, where a MDeConsultaNFe with acao 1 is processed and the next query keeps the last NSU. Nothing checks what goes into MDeNotas when the service returns a resNFe summary. That gap is probably why the emitter, date, type, value and digest fields end up empty or wrong.

The cause is most likely in how the summary is read and mapped onto MDeNotas. The resNFe carries xNome, IE, dhEmi, tpNF, vNF and digVal. The fields are either not read or read under the wrong names. The dhEmi format with a time zone offset is also a likely trouble spot, since dataEmissao has to parse it. I also need the test server's distribution response to return a real summary built from an authorized note, not a stub. Whether it does today still needs a look. The storing code and the fake responder may both need work.

For the test, the simplest realistic source is a note the branch has authorized itself. So I move the inline setup into a private helper, NovaNFe(s, numero), that creates the same NF-e and returns its id. The protocol test then just calls NovaNFe(s, 101), and the new test uses 102, so the note numbers stay distinct. I prefer this to copying the block or seeding MDeNotas by hand. Seeding by hand would skip the parsing path, which is exactly what is broken.

The new test, ResumoDaNotaDistribuidaTrazEmitenteEmissaoTipoEValor, creates the note and runs ProcessarFila. It then feeds the receipts from bwVerificaStatusNotas into bwStatusNotas so the note is authorized. Next it inserts a MDeConsultaNFe with acao 1, tpAmb 2, CNPJ 12345678000195, idEmitente from the server, ultNSU all zeros, indNFe 0 and indEmi 0, and processes the queue again. It asserts one MDeNotas row with razaoSocialEmitente "EMPRESA TESTE LTDA" and inscricaoEstadualEmitente "9012345678". It also asserts dataEmissao on today's date, tipoNFe 1 (an outgoing note, matching tipodocumento 1), valorTotalNFe 100 and a non-empty digestValue.

Edge cases: dataEmissao is nullable, so the test uses .Value.Date. Comparing only the date avoids time zone noise from dhEmi. A run near midnight could still fail, and I accept that risk. The value assertion uses 100m, which matches a decimal column. The digest is checked only as non-empty because it depends on the signature. MDeNotas.Single() assumes the query returns just this one summary. If the responder also emits procNFe or event documents, those must not create extra MDeNotas rows. tipoNFe should be stored as the number taken from tpNF.

Beyond the tests, the production mapping from resNFe into MDeNotas needs fixing. The test server's distribution endpoint probably needs to answer with a resNFe built from notes it has authorized for the queried CNPJ. The emitter name and IE it returns must match the branch fixture values the test expects. The test pins the full round trip, from authorization through distribution to the stored summary, so a regression in either the responder or the parser shows up.